The local variables and fields that hold NPC walk and despawn actions have awkward names: nPCWalkTo, nPcWalkTo, nPCDespawn, and walkToRoot in Barworker, which actually walks to a random spawner. The names should be consistent and readable, and should describe what the action does, so the NPC state code is easier to follow.

In Barworker, the leave path builds an NPCWalkTo toward NPCRoadManager.instance.GetRandomSpawner().transform.position and calls it walkToRoot. On a successful start it runs RootToSpawn, and on a failed start it calls DestroyBarworker. The destination is a spawner, not a root, so the name misleads anyone reading it. I'm renaming it walkToSpawner. The coroutine name RootToSpawn stays as it is, because renaming it would spread further than this cleanup needs. In the customer and cat states, the fields have inconsistent casings of the type name (nPCWalkTo, nPcWalkTo, nPCDespawn). I'm shortening these to walkTo and despawn, because the type already says what they are.

This is a pure rename with no change in behaviour. Event subscriptions have to be renamed together with their targets, including the -= in CatWalkAroundState.OnStateExit, so handlers still detach from the same object. OnFailStart handlers must stay registered before StartAction. No new test is needed beyond confirming that everything compiles and the existing NPC flows behave the same.